The cook's quest test stops after clicking the quest row in the quest log. It checks only that the literature window is active and that its current literature's title matches the quest. It never checks what the player actually reads, so a blank or wrong story page would still pass. I want the test to confirm that the window shows the quest's title and its story text, and that the text is not empty.

Right now the test asserts `mIsActive` on `cWindow_Literature.mSpecificClassInstance` and compares `mCurrentLiterature.mTitle` with the quest title. The title is a property of the data the window was handed, not of what it displays. If populating the display broke, the test would still pass. The other test files in this batch are moving in a similar direction, toward driving the game through the buttons and keys the player uses.

I'll keep the window in a local and assert against the displayed widgets instead. The title check becomes `mCurrentContext.mText_Title.text` against `quest.mTitle`. For the body, I'll compare `mCurrentContext.mText_Main.text` with `mCurrentLiterature.getTextArraySafe(0)`, meaning the first page as the window should render it. That equality alone would hold if both sides were empty, so I'll add `Assert.NotEmpty` on the main text. Page 0 is probably what opens first, but that needs a quick look. The existing check that `ErrorLog` is empty stays. I'll rename the test so its name also mentions the story.